The client maintenance form loses or garbles data. When an existing client or branch is loaded, the city, comuna, bank, payment condition, payment form, payment date and payment hour combos do not show the stored values. On save, the city and comuna names come out empty, the branch city name gets the code, and the payment form is never written. The payment-date combo lists schedule hours instead of payment dates. Opening the Contacts tab with no RUT crashes. The contact "Eliminar" button and the "Idem Cliente" button need to work. Clients should round-trip through the form intact.

Right now the form reads and writes its combo boxes the wrong way. On load, the client fields set `SelectedItem` to the code string from the row, and `comboBanco` gets an `Int32`. These combos are filled through `Bd.LlenaCombo`, which I expect binds them to a table with a display member and a value member. The items in the list are then row views, not strings, so assigning a string to `SelectedItem` probably matches nothing and the combo keeps whatever it showed before. The branch loader has the same problem with `comboSucComuna` and `comboSucCiudad`. The fix is to assign the stored code to `SelectedValue`, which is matched against the value member. For the bank I pass the raw cell, which keeps the type it was stored with instead of forcing an `Int32`. I still need to confirm that this type matches the type of the combo's value column.

On save, the name fields use `SelectedText`. On a ComboBox that is only the highlighted part of the edit box, and it is usually empty once focus has moved to the save button. That is why `C_CCiudadNombre` and `C_CComunaNombre` end up blank. The branch city name is worse, because it copies `SelectedValue`, so the code lands in the name column. `Text` holds the displayed name of the selected entry, so I use it in both save paths and in the sheet-import path, which has the same `SelectedText` line. I prefer `Text` over reading the display column from the selected row view, because it does not depend on how `LlenaCombo` builds the list.

Two smaller data bugs sit next to these. `comboFechPago` is filled from `Tablas.HorarioTabla`, the same source as `comboHorPago`, so the payment-date list shows hours. It should be filled from `Tablas.FechaPago`. The save routine also sets every payment field except the payment form, so `C_CFpago` has to be set from `comboFpago.SelectedValue`, next to `C_CFechpago`.

`tabContactos_Enter` calls `Convert.ToInt32(texRut.Text)`, which throws when the RUT box is empty or holds non-digits, for example when the user clicks the tab before typing a client. I parse once with `Int32.TryParse` into a local and fall back to 0. I then reuse that value for both `Contactos.C_ConRut` and `Suc.S_SucRut`, so the two lookups cannot disagree. With rut 0 the contact and branch queries should simply return nothing.

In the designer code, `btnContEliminar` has no Click handler at all, so pressing it does nothing. I connect it to `btnContEliminar_Click`. On the contacts side, `EliminaContacto` now recomputes its where clause before it checks it, so a delete no longer depends on an earlier Graba or lookup. `btnCopiaClie` is wired to `btnCopiaClie_Click_1`. That looks like a duplicate the designer generated, so I point it at `btnCopiaClie_Click`. I need to check that this method holds the intended copy logic and whether the `_1` version can go.

A test should load a client whose city, comuna, bank and payment codes are all set, and check that each combo's `SelectedValue` equals the stored code. It should save and check that the city and comuna name columns hold the display names, that `SucCiudadNombre` is a name and not a code, and that the payment form is persisted. It should also check that `comboFechPago` lists payment dates, that entering the Contacts tab with an empty RUT does not throw, and that Eliminar removes the selected contact.